The over-bar and under-bar lines in this MathML layout box are painted with `Stroke(PageFlags.Left)`. The other drawing code in the MathML layout is moving to one shared path-painting call. These bars should be drawn through the same route so every rule and line in a formula renders consistently.

When `drawOverBar` or `drawUnderBar` is set, this method sets the line width to `lineThickness`. It then moves to `AbsoluteX - Start`, draws a line to `AbsoluteX + End`, and finishes with `Stroke(PageFlags.Left)`. The over-bar sits at `Descent - lineThickness` relative to the shifted baseline, and the under-bar at `-Ascent + lineThickness`. The fraction, enclose and radical code, which gets the same treatment in this change, used to end their paths in a mix of ways, `DrawPath` and `SetBrush`, and now all end them with `PaintPath`. This file is the outlier that still calls `Stroke`.

I'll swap both `Stroke` calls for `PaintPath(PageFlags.Left)`. I'll keep the coordinates, line width and flag as they are, so the geometry and the flag handling don't change. I need to confirm that `PaintPath` with `PageFlags.Left` actually strokes the path rather than filling it, because a bar that got filled would look wrong. A test should render an expression that has both bars and check that each appears as a stroked line of `lineThickness` width, at the expected y offsets.